When a device connection is drawn with a tee onto a duct that already has a tap further along, the duct is split at the tee. The part beyond the tee is a new piece. The existing tap stays on the shortened original duct, even though its position now lies on the new piece. The tap should end up on the piece that actually holds it, still joined to that piece and to its branch. Otherwise the network is left wrongly connected.

When a tee is placed, the drawing code calls CRevModellingUtil.segment to make a new curve from the split point to the old end. It moves the far end connector over with reconnect and then shortens the host's LocationCurve to end at the first point. It only deals with the end connector. Curve-type connectors, the ones takeoffs make on the duct body, belong to the original curve and do not move. After the shortening, a tap at x = 20 on a duct now ending at x = 10 still belongs to the duct that no longer passes through it.

A curve connector cannot be handed to another curve, so each affected tap has to be rebuilt. I will add a helper, reconnectTaps(from, to), that does this. It finds the curve connectors on `from` whose origin lies on `to`'s line, within a small distance tolerance. From each, it takes the takeoff fitting and the branch connector that fitting joins to. Then it deletes the fitting and calls NewTakeoffFitting on `to` with that branch. Matching by distance to the new piece's line, not by the old span's range, keeps taps that still lie on the shortened host where they are. The helper collects the taps into a list before deleting, so the loop never enumerates connectors while removing them. I call it right after the host is shortened, both in the simple tee split and in the split that inserts segments up to points[3].

The test first draws a tap at x = 20 on duct 100 and then a tee at x = 10. It checks that the piece ending at x = 30 has a curve connector at x = 20. It checks that the fitting on it has all its connectors connected. It also checks that the main duct keeps no curve connector.